The two production reports, by batch number and by date range, return rows with identical columns, yet each is mapped from the query results separately. Their result classes repeat the same eight properties as well. Any change to a production column has to be made in two places, and the two can quietly drift apart, so that one report shows a field the other misses. I want both reports to share a single definition of a production row and a single way of reading it. Callers and report output must stay exactly as they are today.

Right now GetProductionByBatchNo and GetProductionByDaterange each pass Db.Query an inline lambda. The lambda builds its own result type and fills Date, Inventory, ProductName, PackingSize, BatchNo, MfgDate, ExpDate and Quantity from transaction_date, inventory, product_name, packing_size, batch_no, mfg_date, exp_date and quantity. The two lambdas are character-for-character the same apart from the type name. Both queries already share the Production prefix and the ProductionGroup suffix. Only the WHERE fragment and the parameters differ, so the row shape is fixed by the shared SQL and the duplication serves no purpose.

The cleanest fix is to make icmsse_usp_production_by_daterange_Result derive from icmsse_usp_production_by_batchno_Result and drop its copied properties. After that, one generic mapper, constrained to the batchno result type with new(), can build either type. I'll write it as a private static method taking an IDataRecord, which needs System.Data imported. Each query then passes the closed generic method group as its mapper. Another option is to map to the base type and cast or convert. That would either return the wrong runtime type or need a second pass over the list, and the public methods are declared to return List of the specific type. The generic approach keeps those signatures. A further option is to collapse both result classes into one. That would change public return types, and callers in other files would probably need a look, so I'm keeping the derived class.

I need to confirm the method group converts to whatever delegate type Db.Query expects. The lambdas suggest a Func over a record type. If that parameter type is IDataRecord or something IDataRecord converts to implicitly, the conversion works. It also depends on Get<T> being an extension available on IDataRecord, not only on a concrete reader type. I also need to check that type inference on Db.Query still picks the specific result type from the closed generic method group.

For edge cases: inheritance means a daterange result now "is a" batchno result. Code that type-tests or switches on these classes, or serializes them by declared type, could act differently and should be checked. Anything that reflects over properties, such as grids or exporters, probably still sees the same eight public properties, because inherited public properties are still reported. Column names and Get types stay as they were, so null handling and conversions don't change.

For tests, I'd run both report methods against known data and assert every one of the eight fields on each row. I'd also check that each method returns elements of its declared runtime type, not the base type, and that row order still follows ProductionGroup's ORDER BY. A test built on a fake IDataRecord could also exercise the mapper directly for both type arguments.